When an ident module is compiled with a validation document directory, the server it produces still returns empty results for the additional-tests PDF and the update-changes file. Any additional-tests.pdf or update-changes.pdf in that directory should reach the installed server, so that devices can fetch them.

The ident compiler overrides the module build steps. It copies the validation document for each model class, but the server looks for two further documents in their own places. The additional-tests PDF is read from ADBData.ADBAdditionalTestDocDir, and the update-changes file from ADBData.ADBTmpDir. Nothing currently puts files there from IdentADBData.ValidationDocDir, so GetAdditionalTestPdf and GetUpdateChangesFile return empty arrays. The base class has a CopyAdditionalTestDocuments hook, so I override it, call the base first, and copy each file only if it exists. The target directory might not exist yet, so I create it first. I overwrite any existing copy so that a rebuild picks up the new file. If no validation doc dir is given, the override only calls the base.

The server test should place both PDFs in the source's validation directory. It should install the module through its setup, as a user would, and then assert that both service calls return those exact bytes instead of nothing. Both documents are optional, so a missing one should leave the server answering empty, as it does now.